The test suite for the production-order filter and list only checks the unit code the filter form starts with. It says nothing about the form's title, the unit name shown next to the code, what happens when a user types a unit code that does not exist, or how the order list grid is set up. These visible behaviours could break without any test failing. The tests should pin them down: the title and unit name, the "Không có mã …" message for an unknown code, and the list grid's order-number caption and hidden record key.

Today the login-retry test asserts only that `txtMa_dvcs.Value` is "CTY1" once the filter form opens. I want that same callback to also cover the form caption and the unit name label, so it checks one joined string: `f.Text`, the code, and the `Value` of the `lblTen_dvcs` label, which I reach through the existing `Field` helper and cast to `FALabel`. The expected value is "Lọc lệnh sản xuất CTY1 Công ty 1". Comparing one string gives a clear failure message and checks that the label is filled for the default unit.

The quote-escaping test sets the unit code to "TE'ST" and asserts `messages` is empty. That is only true because the test never makes the field run its validation. The lookup probably runs when the textbox loses focus, so I will call `Control.OnLeave` on `txtMa_dvcs` through reflection with the `Any` binding flags, since it is protected. The expected result is the message "Không có mã TE'ST". The WHERE clause must still come out as "1 = 1 AND ma_dvcs = 'TE''ST' AND status = '2'", which shows that a failed lookup does not block the filter and that the quote is still doubled. Because the test now checks more, its name should say so, including that an unknown unit is reported.

In the list navigation test, after stepping through the rows I will add one more entry to `seen`: the caption of the `so_ct` column in `grdLookUp` and whether the `stt_rec` column is visible. The expected list gains "Số LSX False". Putting it in the same sequence keeps the existing order checks ("T2 3", "T1 5,7") unchanged and fixes the grid layout. No production code needs to change for this.